The Iiko API client's auth code carries needless clutter. The auth URI is built by concatenating several interpolated strings where one would do. The password hash helper stores its result in a temporary variable only to return it. Tidy both so the code reads plainly, without changing the request sent to the server or the hash format.

When the client authorizes, it logs a message and hashes the configured IikoOfficePassword through GetEncryptedPassword. It then builds a relative Uri from three interpolated string pieces joined with "+", even though only two of them interpolate anything. I can fold these into a single interpolated string holding the login and pass placeholders. The resulting string is character-for-character the same, so the request the server receives does not change. Neither value is escaped, now or after the edit. I am not adding escaping here, because that would be a behavior change and does not belong in a tidy-up.

GetEncryptedPassword ends by assigning the BitConverter hex string, with dashes removed and lowercased, to a local called result, then returning it. Returning the expression directly gives the same 40-character lowercase digest. This fits the broader cleanup of redundant casts and temporaries in the other helpers. A test should pin down that a known password hashes to its expected lowercase hex and that the auth URI text is unchanged.